General-condition detail records store no created or updated times and cannot be marked deleted with a reason. Their parent general-condition records are gaining exactly this, and details should match so both levels can be audited and soft-deleted the same way.

The detail entity currently holds its own fields and the ElevArtGeneralConditionId foreign key, but nothing about when it was created or changed, and no deleted state. The parent entity is getting nullable Createdat and Updatedat in server local time, a Deleted bool, and a Deletedreason string that is kept only while the flag is set. I am copying those names, types and doc comments exactly. Other entities use created_dt, created_date or CreatedOnUtc with UTC. Following them would make the detail differ from its own parent, and shared code would then need to handle two field styles. The class needs `using System;` for DateTime.

The detail create action will stamp Createdat with DateTime.Now. The timestamps are nullable, so rows that already exist can stay empty. I still need to check the database columns or migration, the entity mapping, and whether the detail model and edit action should carry these fields and clear the reason the way the parent's edit does. A test should pin down that a newly inserted detail has Createdat set and that Deleted defaults to false.